The module never gets to veto an event. Any cancel request made while handling an event is overwritten with 0 before the handler returns, so even the application-exit event cannot ask the host to cancel. The app-exiting event should come back as a cancel request (1), and every other event, such as document closing, should still return 0.

Right now the event handler in the PlusWorkflowModule namespace runs the switch over KfxOcxEvent and then sets Cancel = 0 after the switch, still inside the try. A comment there says this is reached for every event, including those that set Cancel inside the switch. So any case that sets Cancel, probably the KfxOcxEventAppExiting case, has its value wiped out, and the host always sees 0. The fix is to reset Cancel to 0 once, before the switch, and drop the reset after it. That keeps 0 as the default for events that never touch Cancel and lets a case's own value get through. Defaulting the value in each case would also work, but it is easy to forget in one case.

What happens in the catch block still needs a look, in case an exception leaves Cancel unset. A test should send KfxOcxEventAppExiting and expect 1, then send KfxOcxEventDocumentClosing and expect 0, so the default reset is covered too.